The scheduled-payment entity, and several of its neighbours such as the policy link, the billing case and the policy, route the simplest operations through static helpers. String equality, reading the current time, date comparisons, decimal addition and comparison, and adding entries to an attribute set all go through this indirection. It makes the logic harder to read and review, especially the date boundary rules that decide state codes and error colouring. The code should say directly what it compares and adds, using the language and the framework. Every state code, colour, default and validation message must behave exactly as it does now.

Today `ComputeFieldValue` picks the "State" field with `Strings.AreEqual`. With no payments, it compares the due date to `Clock.Now().Date` using `DateComparer.IsNotBefore` and gives 0 or 4. With payments, it finds the earliest payment date with `DateComparer.IsAfter`, then tests `IsSame` for 1 and `IsBefore` for 2, with 3 left to the code after that. `InitializeDefaults` stamps the make date from `Clock.Now()`. The COLOR_TYPE branch returns "ERROR" when there are no payments and the due date `IsBefore` today. Validation adds up non-trustee payment amounts with `Sums.Add` and flags "Превышена стоимость соглашения" when `Decimals.IsGreater(paid, limit)`. `GetRequiredAttributes` puts paths and chains into the set through `AttributeSets.Add(result, …)`.

None of these helpers carries domain meaning at these call sites. They are probably thin wrappers over `DateTime.Now`, `string.Equals`, the relational operators, `+` and the set's own `Add`. Readers have to look each one up to learn whether a boundary is inclusive. I want to put the plain expressions in place, here and in the related files that use the same helpers, so the comments about boundaries sit next to operators that visibly match them. I'm replacing the helpers inline rather than adding a new local wrapper layer, because another layer would bring back the same indirection.

The mapping has to be exact. `IsNotBefore(due, now.Date)` becomes `due >= now.Date`, so a due date of today still gives 0 and yesterday gives 4. `IsAfter(firstPaid, d)` becomes `firstPaid > d`, which keeps the running minimum. `IsSame` becomes `==`, and it must still be tested before `<` so paying on the due date yields 1. `IsBefore(x, today)` becomes `x < DateTime.Now.Date`. `IsGreater(paid, limit)` becomes `paid > limit`, which stays strict so 1000 against 1000 passes and 1000.01 fails.

Before committing, I still need to check several helper bodies, because a wrapper might not be trivial. If `Strings.AreEqual` is case-insensitive or null-tolerant in some non-ordinal way, `string.Equals` would change field matching. If `DateComparer.IsSame` ignores time-of-day or `DateTimeKind`, plain `==` on payment dates that carry a time part would shift results from 1 to 2 or 3. If `Sums.Add` rounds or guards overflow, the total could differ. If `Clock.Now()` is a settable seam, moving to `DateTime.Now` removes the ability to fake the time, and any tests that rely on it need another approach. On the attribute side, `result.Add(path)` has to be the same operation as `AttributeSets.Add(result, path)`. The policy code also calls `AttributeSets.Add(attributes, ValidThroughColumn)` with a bare column. That call probably uses a different overload, so I'll leave it unless the set has a matching member.

The same substitution runs through the policy link, billing case and policy entities. These include today's-date defaults, `PersonalRest` and rest sums, the effective-date check against policy start, and the ValidThrough red-row rule. Each needs the same care about strictness. For example, "start > effective" is what makes an effective date on the start day valid.

Tests should fix the boundaries rather than the mechanics. A scheduled payment with no payments should give state 0 when due today and 4 when due yesterday. Its colour should be "ERROR" only when due before today, and never once any payment exists. Payments whose earliest date equals the due date should give 1, an earlier date 2, and a later one 3, with several payments present to exercise the minimum. Total paid equal to the agreement amount should pass, and one cent more should produce the message. Trustee payments that have a linked payment should stay out of the total. The make date default should be set to roughly now.